The RTF module's source files import many namespaces they never use. Among them are engine abstraction sub-namespaces, designer components, the Velberel spell-check and utility libraries, and the Itenso RTF parser. The clutter hides the real dependencies and invites needless coupling. The imports should be trimmed to what is actually used, with no change in behaviour.

This file in the ReportFramework.RTF namespace imports a long run of ReportFramework.Engine.Abstraction sub-namespaces (Interfaces, Designer, Settings, Events, Paging, Render and its children, Utils.GeometryComparers), plus ReportFramework.Engine.Designer.Components and Velberel.SpellCheck. Nothing in the code seems to reference them. I plan to keep the root Abstraction namespace, Components, Layouts, Styles, Utils and System.Drawing. A sibling file has the same problem: the Itenso.Rtf namespaces, Velberel.Utils.Colors, Velberel.Utils.Math and the Abstraction Locations namespace look unused there, and I'll trim those as well.

I'd rather clean each using list by hand than suppress warnings or fold everything into global usings. That way each file shows its real dependencies. The risk is a type or extension method that is only reached through one of these imports, such as something from Utils.GeometryComparers or an Itenso type. A full compile decides that, and any file that fails gets its import back. Once no file needs Itenso or SpellCheck, the project references may be droppable, but that still needs a look. Behaviour should not change, so the existing RTF export tests passing unchanged is the check.